The ProgramTests constructor builds the path to the test data config folder three separate times. The duplication makes the setup harder to read and risks the paths drifting apart if the folder layout changes. Tidy the setup so the config folder path is defined once. Test behaviour must stay exactly the same.

Right now the ProgramTests constructor builds Path.Combine(Folder, "data", "config") in three places. It does this when creating the directory, when writing System.ini with its Application and Main sections, and when constructing the IniFile stored in mIni. If someone later moves the config folder and updates only one of those calls, the test would write the ini file to one place and read it from another, and the failure would be confusing. I'll compute the folder once into a local variable, lvConfigFolder, following the lv prefix convention, and reuse it in all three places.

I'm keeping it as a local rather than a field like mBin, since nothing outside the constructor needs it. That should be checked across the rest of the test class, though. The written contents, the AutoUpdate.exe copy and mBin all stay the same, so the existing tests should pass unchanged and no new test is needed.